When an install has no compiled engine and runs its server on the bundled node runtime, the tray ignores the runtime file that server writes. It then falls back to the configured port instead of the live admin port. The tray should accept runtime files from this install's node-based server as well.

Today the tray trusts the runtime file only under three conditions. Its pid must be alive. That process's MainModule.FileName must equal root\belmerel-brain.exe, compared case-insensitively. And the file's write time must be no earlier than five seconds before the process started. An install that ships without the compiled engine launches the server from root\runtime\node.exe, so the module check fails. The tray then falls back to the configured port even though the live server reports a different adminPort. That breaks the tray for node-based installs.

I'll read the module name once and accept either path: root\belmerel-brain.exe or root\runtime\node.exe. I'm not dropping the module check, because it is what keeps foreign processes out. That includes a stale file whose pid has been reused, and the existing test relies on it by putting the current test process's pid in the file. The port range check and the timestamp check stay unchanged.

The test should copy the engine executable to runtime\node.exe under the install and give it an admin port in runtime\config.json. It should then start that copy with "serve" and wait until runtime.json reports that port. Finally it should assert that ReadPort returns that port, which pins down that this install's node runtime is accepted.